The depth filter's accept method in the archive utilities is hard to follow because its locals carry meaningless names like text, num, num2 and num3. A reader cannot tell which value is the in-archive path, which is the separator position, which is the depth and which is the verdict. Rename them to say what they hold, so the filter can be reviewed and maintained. Its behaviour must not change.

Right now accept takes the absolute path and looks for CXFileArchNode.ARCHPATH_SEP. If it finds it, it keeps the part after sepPos + 2, which is the path inside the archive. It counts separator characters in that path to get a depth. It then accepts the entry if the depth is below getMaxSubLevel(), or equal to it with the path ending in a separator. That matches the comment: with a maximum of 1, "x" and "d/" pass and "d/x" does not. If a sub-filter is set, it runs only on accepted entries, so it can narrow the result but never widen it. Everything is correct, but the names text, num, num2 and num3 hide all of this. So I rename them to path, sepPos, level and accepted.

I keep the shape exactly as it is: the int-as-boolean accepted, the + 2 offset, and the path[path.Length - 1] access. Turning accepted into a bool would be tidier, but it mixes a logic edit into a pure rename. Neighbouring files are getting the same kind of renaming. Existing tests on depth and the sub-filter should pass unchanged. A useful pin is the "x", "d/", "d/x" case at a maximum level of 1.